The daily sample statistic panel in the LabXpert DMU client no longer builds against the current service and common-type contracts. Several names it relies on now resolve to more than one type. The statistic items on the result DTO no longer arrive as an array, and the blood mode on a statistic key is no longer typed as `BloodMode`. The panel should compile again and behave exactly as before: same dynamic column headers, same blood-mode and analyse-mode display names, same export path for monthly and custom statistics.

The panel imports both `Quavito.Hematology.CommonTypes` and `Quavito.Hematology.LabXpertServices`. Both appear to expose `DailySampleStatisticKey` and `DailySampleStatistiType`, so the unqualified uses are now ambiguous. There are two other breaks. `FillDgvColumns` is handed `statisticResultDto.StatisticItems`, which is probably a list now rather than the array the method expects. `UIHelper.GetBloodModeString` is called with `key.StatisticBloodMode`, which no longer has the `BloodMode` type. The related changes in other files follow the same pattern: `DeltaCheckModels` wants lists, the collection helpers are called through `CollectionAdditory` instead of as extensions, and `UserDisplayConfigDTO` is built through a constructor.

I keep the fix local and do not reshape the panel. A using alias pins `DailySampleStatisticKey` to the CommonTypes type, so `GetStatisticItemDiaplayName` and the column loop keep their signatures. The two `case` labels in the export switch get fully qualified names, because the enum is referenced in only those two places. At the call site I convert the items with `ToArray()` instead of changing `FillDgvColumns` to take a list. That avoids touching its body and any other callers. An explicit cast to `BloodMode` is the smallest change for the blood mode. It is only correct if the underlying values match `BloodMode`, and that still needs a look at the contract definition.

There is an edge case in the dictionary lookup on `key.StatisticBloodMode.ToString()`. If the property is now a differently named enum or a number, its string form may no longer match the keys in `dicMultiMode`. The lookup would then silently fall back to the plain blood-mode header. That needs checking where the dictionary is filled. A test should pin down the column headers for single-mode and multi-mode statistics, and confirm that Monthly and Custom exports still take the custom export path.